Serializing a parsed transaction-deletion record back to XML throws a NullReferenceException whenever the source reply left out one of its optional child elements, such as TxnID, TimeCreated, TimeDeleted or RefNumber. Round-tripping a reply object should be possible even when the reply was sparse. An absent element should just be left out of the output, the same way an element that was never set is. Other reply and record types in the library have the same problem and need the same fix.

Right now ToXml checks each field with IsSet() before writing its element: _txnDelType, _txnID, _timeCreated, _timeDeleted, _refNumber. That check assumes the field object always exists. A record built normally holds constructed value objects that simply report unset. A record built along the parse path, where construction skips initialization, is different: its fields stay null until FromXml finds the matching child element. So a reply without, for example, TimeDeleted leaves _timeDeleted null, and IsSet() dereferences null. The fix is to treat null the same as unset, with a null check ahead of each IsSet() call. I'm choosing that over forcing the parse path to allocate every field, because the null state means "absent" and keeping it costs nothing. I don't want to change how parsing works. Element order and the handling of a null ToXmlString() stay as they are.

The sibling reply and record classes have the same flaw and get the same guard on their element fields. Their string status attributes, requestID, statusSeverity and statusMessage, are written unconditionally through ToString(), so they need a null check as well. A null attribute is then omitted. The type of statusCode still needs checking before I decide whether it needs a guard. Tests should parse a reply that is missing each optional element in turn, call ToXml, and assert that there is no exception and that only the present elements appear, in their original order.